The dialogs that build their controls in code each carry their own copy of the same setup: the title header across the top, bold Arial labels with white text or black-on-white values, and the small empty-style buttons. The copies have started to drift and are tedious to read. The button class is also padded with hand-written backing fields and accessors for several settings that hold nothing but a value. We want this boilerplate gone so that every dialog builds these controls the same way. Nothing visible or behavioural should change: same layout, same click delay, same measurement request.

Today SellatorButton keeps private fields for ClickDelay, DesignTimeVisible, DesktopCompatible and SendStartCurrentMeasurementEvent, and each has a full Get/Set that only reads or writes its field. OnClick reads m_ClickDelay and m_SendStartCurrentMeasurementEvent directly. It returns early when the delay is positive and less time than that has passed since m_LastClick. Otherwise it stamps m_LastClick and, when the flag is set, asks clsMain.Base.Hardware to start a current measurement. I make all four auto-implemented properties and have OnClick read ClickDelay and SendStartCurrentMeasurementEvent through the properties. Defaults stay the same: auto properties start at 0, 0, 0 and False, as the fields did. DesignTimeVisible and DesktopCompatible are set by the designer files and the button never reads them, so I add a short summary saying so. That stops someone wiring them up later. The public names and types stay as they are because designer code still assigns them.

The bigger duplication is in the forms. frmZoneDialog, frmCopyMessageBox and frmLogin each build a SellatorHeader by hand, and at least two of them have their own private NewLabel or NewButton. The shared base is SellatorForm, so I move protected helpers there. One builds the header with a margin and height. One builds a label with size, font size, alignment and the value/non-value colouring. One builds a button with an optional type that defaults to btSmallEmpty. Each helper adds the control to Me.Controls, so callers no longer need their AddRange.

In frmZoneDialog the old private NewButton has a different signature, with a caption. It would clash with the inherited one, so it becomes NewAdjustButton there. Header and the labels raise no handled events in these forms, so they can drop WithEvents. Each call site must pass exactly the old geometry, 30 high at 12pt for the zone labels and 11pt centred for the message, so the screens look identical. A test should check that ClickDelay still suppresses a quick second click and that the flag still starts a measurement.